The printed duty roster header cannot yet show an activity the way a department wants it. Activity times come only in the culture's short time, and nothing gives what a particular department noted on the activity. The print needs both so each department's header reads correctly.

Today the activity's Times() joins Start and End with " - ", each as ToShortTimeString. That means the culture decides the format, and the print's configured time format is ignored. I add an overload that takes a ts_TimeFormat and formats both ends through ts_DateTime.TimeFormat, keeping the " - " separator. Existing callers of the parameterless Times() stay as they are.

For the header data, the roster print also needs the entry in DepartmentDetails that belongs to one department. It is what gets passed as activityDepartmentInformation to RosterHeaderConverterData. I look it up by DepartmentId with FirstOrDefault, so a department that noted nothing gets null rather than an exception, and callers must handle that. A null department argument would throw as soon as DepartmentDetails has an entry. Whether DepartmentDetails can itself be null, and whether System.Linq is already imported here, needs a look. A test should pin down that the formatted times use the given format on both ends, and that the lookup returns the matching entry or null.